When a value path is rebased onto a new target context path, the new path is split at the wrong position. The result is a wrong source or path, or an out-of-range exception when the target's source name is shorter. The target path should be split at its own source separator. A target path with no source prefix should simply not match any source.

Right now I find refIndex, the position of "://" in strValuePath, and use it to slice both the old value path and strNewSourcePath. That only works if the two source names have the same length. If they differ, strNewSource and strNewPath get cut in the wrong place, so the strOldSource == strNewSource comparison fails or succeeds for the wrong reason. Substring also throws when refIndex + 3 runs past the end of a shorter target path.

My fix is to look up the target's own separator with an ordinal IndexOf and slice at that index. If the target has no "://", I set strNewSource to null and strNewPath to empty. A null source never equals strOldSource, so a prefix-less target matches no source and nothing throws. I am not fixing this by padding or by comparing prefixes directly, because the rest of the method relies on strNewPath being split out. A test should cover three cases: target and value sources of different lengths, a target shorter than refIndex + 3, and a target without "://".